Unit drivers each report connection failures with their own differently named StatusCode values: not connected, not responding, unreachable, offline. Callers therefore cannot treat a lost or unresponsive unit the same way everywhere. This driver should report its failures using the shared status vocabulary the other drivers are moving to.

In this driver, the ping check sets StatusCode.UNIT_NOT_CONNECTED with "Ping timed out." when m_pinged is null or false. DoSetConfig reports StatusCode.UNIT_NOT_RESPONDING when setConfigEntityCaps is null. Other drivers are converging on a single set of names. Their unit-level failures use UnitConnectionFailure, including the same "Entity capabilities are null" case. So DoSetConfig should use UnitConnectionFailure too, and its error message and DebugTrace.Error call stay as they are.

The ping timeout is a different matter. The wider enum probably offers StatusNotConnected, which keeps the distinction between "never answered a ping" and "unit is there but unusable". Folding the timeout into UnitConnectionFailure would lose that distinction. I still need to check that both names exist in the updated enum, and look for any caller switching on the old codes. A test should pin down two things: a ping with m_pinged unset yields StatusNotConnected, and a config call with null caps yields UnitConnectionFailure with the existing message.